The lock screen has several reliability problems. If the scan notification and a manual login fire close together, a second login starts while the first is still running. A scan notification with no member data makes the log line throw before the null check runs. The lock background image is downloaded and assigned from a worker thread, and the web response is never closed. The font used to draw the hardware info is never released. Logins should run one at a time, and the form should not crash on a null member, leak handles, or touch controls off the UI thread.

UserLogin is an async void method. Both login entry points call it inside lock (loginObj). That lock only covers the synchronous start of the method. Once UserLogin reaches its first await, the lock is released, so a scan-triggered login and a button-triggered one can overlap. The lock cannot express "a login is already running" because async void hands back nothing to check. I am changing UserLogin to return Task and keeping the last one in a field that starts as Task.CompletedTask. Each caller then starts a new login only when that task IsCompleted, and the existing lock still makes the check-and-assign atomic. A second trigger that arrives during a login is dropped, not queued, which is what the user would expect from a double press. Making the method return Task also means an exception no longer goes straight to the synchronization context, so the login body's error handling still needs a look.

In the ScanNotify branch, the log line reads netbarMember.account before the null check. I am switching it to the null-conditional form so the check below it can actually do its job.

The background-image code builds an Image from a response stream it never closes, and it sets panel_lock_bg from the worker thread. GDI+ needs the stream to stay alive for the life of a stream-backed image. So I copy it into a new Bitmap, let using blocks close both the response and the source image, and assign the copy through ExcuteAction on the UI thread. In the drawing routine, the font is disposed after its last DrawString.

Tests should pin down several things. Two login triggers during one pending login must result in a single UserLogin run. A ScanNotify with null data must log without throwing. The background image must still display after the response is closed.